When one of the Skystream 7500 monitor types is picked (7500, 7500 FFFP, 7500-2 or 7500-2 FFFP), the form does not set it up like the other Scorpion, Skystream and BOA monitors. These newer models should be configured the same way as that family, so their saved settings come out right.

The monitor-type handler in frmMain first hides chkSupervised. It then checks sMonitorTypeOut against a fixed list: the Scorpion EXM 7400 and 8294 types, the Scorpion FFFP types, the Landatro Scorpion types, SKYSTREAM and BOA. The block under that check handles the monitor source address. Inside it, only the Landatro types hide the box, while still setting its text to "80". The four SKYSTREAM_7500 constants are not in the list, so they skip that setup and probably fall into a path meant for unrelated models.

I will add the four 7500 constants to the same explicit Or chain. I am not matching on a name prefix, because that style fits the existing check and cannot pull in some other type by accident. None of the 7500 types are Landatro, so the inner check still leaves their source box visible. Other type lists elsewhere in the form probably need the same four constants, and I still need to check them. A test should pick each 7500 variant and confirm that the source address field behaves the way it does for plain SKYSTREAM.